The position-request test keeps its own helper for finding a view's index. When the text field or switch is missing, it quietly uses index 0 and fails in an unclear way. It should use the shared lookup, which fails with a clear message listing what the screen shows.

Here the test's private generic helper returns `Host.Views().FindIndex(v => v is T) + 1`. If no view matches, that evaluates to 0, and the test sends a command like "type 0 user02" or "tap 0" to `Host.Execute`. What the host does with index 0 is unclear, so a missing view is hard to diagnose. The base test class already has `Index(Func<View, bool>)`, which asserts the view exists and prints the screen's texts. It also has `TapWhere`. I'll drop the local helper and call those instead, with `Index(v => v is MyTextField)` for typing and `TapWhere(v => v is MySwitch)` for the switch. Both still pick the first match, as the old `FindIndex` call did.

The same duplication exists for `Link`. One test class checks for the web view and another doesn't. I'm moving `Link` into the base class, built on `Index`, so every caller gets the check. That also moves the `Android.Webkit` using into the base class and out of the class whose copy had the check. Remaining `Index` or `Link` call sites in other test classes still need a look. The J22 test should keep passing unchanged. A useful check is that a screen without the switch fails with the "no such view" message rather than a confusing later error.